Papers built from the wrong-answer list or the collected list come out wrong. Asking for a set number of questions returns the whole list instead, and a per-chapter paper holds every collected or wrong question rather than only that chapter's. The answer slots from the previous paper also carry over. Both kinds of paper should respect what was asked for and start with blank answers, and tests should cover this.

Right now the random wrong-list and collect-list builders in FTest do clamp nErrorCount and nCollectCount to the list size. But their loops keep drawing while lquestions.Count is below max, the full list length, so the requested count has no effect. The by-section builders add every subject they can resolve and never compare subject.type with nType, so a chapter paper is just the whole list. Answer slots are only topped up while fdata_answer is shorter than fdata_subject, and the list is never cleared. A second paper therefore inherits stale answers, and if the new paper is shorter the answer list stays too long. The fix is to loop until the clamped count, filter on type, and clear fdata_answer before padding it with empty strings.

The tests should pin several things. The count asked for must hold: 2 from a three-entry wrong list gives two distinct questions drawn from fdata_listwrong, and asking for 9 is capped at the list size. A collect paper asking for 1 must give exactly one. A chapter paper must contain only that chapter's subjects, in list order. After switching from a two-question paper to a one-question one, fdata_answer must be exactly a single empty string. Which test subjects belong to which chapter probably follows the fixture's type assignment, and that still needs a look.